Each command component view model names the elements of its SizeDeclaration tuple differently: Mode/Points, SizeMode/FontSizePoints, Mode/FontSizePoints. That makes the overrides inconsistent and harder to read side by side. They should all use one consistent naming.

In this slider view model, the SizeDeclaration override names its tuple elements SizeMode and FontSizePoints. The setter reads value.SizeMode and value.FontSizePoints, then rebuilds _properties and persists it through ComponentCatalog.Serialize. The toggle and input view models use Mode and Points. The button uses Mode and FontSizePoints, and the selector matches the slider. C# tuple element names must match the base declaration when overriding, so this drift does not compile. It is not purely a readability problem.

I am settling on Mode and FontSize everywhere. In this file that means renaming the tuple elements in the signature and updating the two reads in the setter. The getter is positional, so it stays as it is. The record property FontSizePoints keeps its name, so serialization is unaffected. Probably the base declaration in CommandComponentViewModel should carry the same names so callers see them, and that still needs a look. There is no behaviour change, so existing tests for size persistence should keep passing. At most, a test could confirm that setting the declaration still persists both values.